The header editor tests include a check that ties each header text box to its caption by screen position. It fails whenever the form layout shifts, even though loading and saving headers still work. I want this layout-bound check dropped, so the editor tests only fail when header behaviour actually breaks.

The test HeaderEditorLabelsNameTheBoxesLoadHeaderFills opens Form_TelcordiaHeaderEditor and, for twelve boxes such as txtTestDate, txtCableId and txtheadernotes, finds the nearest Label whose Top is within 10 pixels of the box and whose Right edge is at or left of the box's Left. It then asserts that label's text, for example "Cable ID" or "Comments". So it is really checking designer coordinates, not what LoadHeader or SaveHeader do. Moving a label off its box's row would break it while the editor still works. It could also pick the wrong neighbour if two labels sit on the same row. I could make the pairing explicit, but that means changing the form just to serve a test, and the captions are what a user sees at a glance anyway.

So I am deleting the test outright rather than loosening its tolerances. The following test, which checks that mass applies go through SaveHeader and that only the primary trace's file gets its cable and fiber IDs, stays as the behavioural check on the editor. I am trimming other fragile or overlapping checks elsewhere in the suite in the same pass. I still need to look for any helper or import in this file that only the removed test used, so nothing is left dangling.